This form's code has built up dead weight that makes it hard to read and review. It has a redundant using directive, locals that are assigned and never read, data sets that are built twice, and values reset just before they go out of scope. It also calls ToString on values that are already strings and takes roundabout steps for simple string splits. I'd like this class tidied so that every line does something. Behaviour must not change: search, article counts, deleting and exporting must work exactly as they do now. The sibling forms are getting the same treatment.

The form works, but several spots mislead the reader. The file sits inside namespace PLR_Manager and still has a using PLR_Manager directive, which adds nothing. In the list-loading code, dataTblCat and dataTblSubCat are both read from dataSet11.Tables[1] and then never used. The statistics block declares TotalRow as 0 and assigns the row count on the next line. The search routine builds ds2, builds a second PLRDbDataSet into ds2 a few lines later, and splits the search text through a null-initialised array and a separate char array. The export loops trim title.ToString(), and the single-article export pulls subcategoryName and description out of drArticle and never reads them.

None of this is a bug. It is noise that suggests intent where there is none. A reader seeing dataTblCat assumes something depends on the category table, and seeing ds2 reassigned they wonder whether the first instance leaks somewhere. So I want each of these gone without altering what the form does.

For the search split, search.Split(',') resolves to the same params char[] overload as Split(charr). The Trim and the filter that drops empty entries stay, so "a, ,b" still gives two terms. Declaring terms at the point of assignment and dropping the second ds2 construction leaves a single fresh data set, which is what the rest of the method already works with. TotalRow becomes one declaration from dataSet16.Tables[0].Rows.Count, so the label text "Total Articles: " plus the count is unchanged.

In the export loops, tempPath is declared inside the loop body, so setting it to "" at the end of an iteration has no effect. The next pass declares it again. That is different from catPath, whose reset to Path.Combine(folderName, "Articles") is load-bearing, and the comment there explains why. That reset and its comment must stay. Titles are still trimmed in export. I'm only dropping the ToString on a value that is already a string, and likewise on categoryName in the delete path. If title were null, Trim would throw just as ToString did, so nothing shifts there either. One subtle point is that reading dataSet11.Tables[1] would throw if the set ever had fewer than two tables. The typed data set probably always has them, so dropping the read should not mask anything, but I'll keep that in mind.

The same tidying belongs in the sibling files so the project reads consistently. That covers the unused dataSet11.Tables[1] read in the PLR form and the redundant cast on ActiveDocument before SaveAs, which only holds if SaveAs resolves without the cast, so a build has to confirm it. It also covers the parenthesised SafeFileName, the doubled semicolon and redundant ToString on the title, the temporaries in checkFileExt, and the pathf alias for targetFile in the edit form. Those are all value-preserving in the same way.

Tests should pin behaviour rather than the cleanup itself. A search on comma-separated terms with stray spaces and empty pieces should return the same articles as before. The statistics label should show the article count, and the category and subcategory lists should still bind. Exporting several articles in one run must write each to the selected folder without paths accumulating across iterations, and deleting an article must still remove its .txt file under its category folder.